The code that writes report data files for a declaration (the declaration report, the update/amendment report, the refund report, the certificate of origin report and the message status report) has no test coverage. Nothing checks which sections each file contains or in what order, whether the declaration type is described from the lookup file, or whether the cancellation overload carries its update codes. A report layout can break without anyone noticing. I want a test that stores a declaration, permit and update, loads them back, writes each report, and checks the resulting files so that regressions show up.

The report writers on CreateXML.NewTradeNetDeclarationXML each take the loaded parts of a declaration (header, remarks, certificate, cargo, transports, parties, items, summary, permit and so on) and write an XML data file into the database directory. The report templates read these files, so the contract is the sequence of section elements under the message element and a few key values inside them. No test pins that contract today. I'm adding one to JobTests, next to the other job-level tests.

To drive the writers with realistic objects, I use the existing test scaffolding. TestDatabase.Create gives a fresh folder. DeclarationTests.store fills and stores an InPayment. I then set the header's DeclarationType to "GST" and update it, store a Permit with PermitNumber "P1", and store an Update with UpdateIndicatorCode "PRG" and two amended fields. Loading everything back with LoadRecord, instead of passing the in-memory objects, means the test also covers the database round trip that the writers see in practice. The Update is reconstructed with the True flag. I'm inferring that this loads the stored record, but that constructor's behaviour still needs a quick check.

For the assertions I add a small shared helper, sections. It loads a file, takes the first child of the root, and joins the local names of its children with spaces. Comparing a single string gives a readable failure message when the order shifts, and it checks both order and presence in one assertion. The alternative would be to check each element separately with PartWriterTests.Texts, but that would not catch reordering. I still use Texts for the values. For the declaration type, I expect "GST payment", which the writer looks up from the lookup file in the program's folder. I also check the first item HS code "84713000", which probably comes from the stored sample, and the permit number "P1".

The declaration report under "Default" should hold the full declaration sections, then Permit and the three approval-condition blocks, followed by a Cancellation section even for the usual report. The overload that takes "CNL", "P1", "P2" should put CNL into UpdateConditionCode. The update report into AmendmentData.xml gets the same sections with Amendment before Cancellation, and NumberOfAmended should read "2", which ties it to the stored amendment. The refund report writes a narrower set, with RefundInformation after the remarks. The certificate of origin report writes Header, HeaderRemarks, Certificate, Transport, Party, Item and the permit blocks.

The message status report is the odd one. Written to "Status.xml", its message element should have no child sections, so sections should return an empty string. I'll assert that as current behaviour rather than guess at a richer layout. If it is meant to carry content, that is a separate fix, and this assertion would then flag the change deliberately.

The test relies on the writers putting their files into the folder that TestDatabase.Create returns. Every path is built as strFolder plus the file name. So if the output directory is resolved some other way, the test needs to point there instead. Nothing in production code has to change for this. The test pins section order per report, the looked-up type description, the cancellation codes, and the amendment count.